In the supplies HUD, tapping a cargo cell should empty or collect it. The press is handled, but the release of the tap is not kept by the cargo area, so it probably reaches whatever lies behind the HUD. The whole tap should stay on the HUD.

Where the HUD is built, the cargo area under hud.cargoWidget sets pointerDown and drag to true and leaves pointerUp unset. That covers the press, which empties or collects a cell, and the swipe, which collects. The release that ends a tap has no claim, so it probably falls through to the layer below. A stray release there could act on the world or the building while the player only meant to touch a cell. I will opt the cargo area into pointerUp alongside the other two flags. That follows how this builder already sets up input on areas, and it avoids special handling inside SuppliesCargoWidget or catching releases at the HUD root. I will update the comment so it says the release stays on the HUD.

A drag from a product onto a cell still has to drop correctly, because the area now also takes the release. The transport test buys the second fleet slot for 20 coins and picks that van. It then dispatches, drags two products into cells, and checks the van's products, the coins at 100 - 20 - 5, and the speed-up cost on vehicle 1. After reopening the HUD it selects the van again, speeds it up and collects. Beyond that, a test should tap a cell and check that it empties, that the HUD is still open, and that no exceptions are logged.